The attract-mode scene has three small faults. The seated avatar in the helicopter plays its fidget animation once and then stops, so it freezes while the demo keeps running. The opening camera blend from the start view to the inside view produces rotations that are not unit length, which can skew or scale the view partway through. The random camera switch can hang forever when only one camera is defined. Attract mode should look lively and never lock up, whatever the camera setup.

The seated avatar plays "AttractSitPose" on one slot and "AttractFidget" on slot 1, and nothing marks the fidget as looping, so it probably runs once and holds. I set Looping on Animations[1] right after the Play call. That gives a continuous fidget without my having to watch for the clip ending and restart it in the update loop. The sit pose on slot 0 probably needs no loop, since a held pose is what it is for, though I should check that it holds its last frame.

The start camera rotation is built by lerping rot1 and rot2 component by component with PercentComplete. The existing comment already notes that the result is never renormalized. Between the two endpoints that quaternion is shorter than unit length, and when it becomes part of a transform the view can shrink or skew. Wrapping the result in Quaternion.Normalize is the smallest fix, and it keeps the existing easing. Quaternion.Slerp would give even angular speed, but nlerp is enough for a short transition. One edge case remains: if rot1 and rot2 lie in opposite hemispheres, the lerp passes near zero and takes the long way round. I leave that alone for now and note it.

The camera reroll loops while newCam equals _cameraIndex. With one camera, _rand.Next(1) always returns 0, so the loop never ends. Adding cameras.Count > 1 to the condition lets a single camera be chosen again instead. Tests should pin three things: with one camera, the switch returns promptly; the interpolated rotation has length 1 at PercentComplete 0.5; and the fidget slot reports Looping.